In the activity prefab that lays out the milestone markers on the progress slider, the local variable holding the starting x-position is spelled `xValueTouse`. The odd casing makes it read like a typo and breaks the camelCase style used elsewhere, so it is harder to scan and search for. It should be renamed to read naturally as "x value to use". Behaviour must not change: milestones should be placed exactly where they are today.

The milestone setup code computes a horizontal reference point by taking `progressSliderBackground.transform.position.x` and subtracting `box_1.rectTransform.rect.width`. It stores this in a local called `xValueTouse`, then passes it, together with `sliderLength` and `activity.totalPoints`, into `SetMilestone` for each of up to three milestones (`milestone_1` through `milestone_3`). The only problem is the name. The lowercase "u" in "Touse" makes it look like one word, when the intent is clearly "To Use".

I'll rename it to `xValueToUse` at the declaration and at each of the three `SetMilestone` calls. It is a method-local variable, so nothing outside this method can depend on the old spelling, and the compiler will flag any use I miss. An IDE rename is the cleanest way to do it, since it catches every reference in scope at once. I'm not touching the calculation or the argument order, because the task is purely about readability. If I reworked the positioning logic at the same time, a harmless rename would become a change whose behaviour then has to be verified.

Nothing else needs to change for this variable. Other files that change alongside this one are separate work and don't need this name. A test isn't really meaningful here. A clean compile, plus a quick look showing the markers in the same places, is enough to confirm the rename is purely cosmetic.